Calls into the native Module1 helpers carry redundant explicit casts on literal arguments, such as the (uint)1 passed when deleting the current command's DTypeInfo list. The casts add noise and hide intent. Remove them where the compiler already converts the constant, keeping behaviour identical.

In SummaryViewerHelper's cleanup path, when m_CurrentCmdDTypeInfoList is non-null it is passed to Module1.DeleteDTypeInfoObjectList with a second argument written as (uint)1. Afterwards the field is nulled and the part program reference is dropped. The cast adds nothing. A constant 1 converts implicitly to uint because it is in range, so the same overload is chosen and the same value is passed. The same kind of noise appears elsewhere, for example (double) 0 and (double) -1 passed to SetParameter. I'm cleaning these up across files as one sweep rather than only here.

One thing to check is that DeleteDTypeInfoObjectList has only one overload taking a pointer plus integer, so an int argument can't bind to a different signature. I'll confirm the overload set before dropping the cast. Behaviour does not change, so nothing new needs testing. A build plus the existing dispose-path tests should cover it.